The Load methods for stats fields give their XML attributes meaningless names like xAttribute and xAttribute2. That makes it hard to see which attribute each validation check and error message is about. Rename these locals to say what each attribute holds, here and in the sibling field loaders. Loading behaviour and error messages must stay exactly the same.

In this Load override, after base.Load and only when IsInheritedValueCleared is false, the code reads the attribute named by enumerationTypeNameTag into xAttribute. It throws if the attribute is missing or if its value differs from Enumeration.Name. It then reads the attribute named by valueTag into xAttribute2 and throws if that is missing or does not parse as an int. With generic numbered names, a reader has to check the tag on each line to know which attribute is which. I'll rename them to enumerationTypeAttribute and valueAttribute. Tags, exception messages and control flow stay untouched.

A shared helper for "get the attribute or throw" would be tempting, but it would change how the code is structured. That goes beyond a naming cleanup. The sibling loaders use the same pattern: one enumeration field with a literal tag, and the base Load with name, type and cleared attributes. They get the same descriptive renames for consistency. Since behaviour does not change, the existing load tests should pass unchanged. A useful extra test is a round trip, plus checks that a missing or mismatched enumeration name and a non-integer value still throw InvalidDataException with the same messages.